The buyer catalogue edit needs to refuse a reference that another of the company's buyer catalogues already uses. Right now the Tendering service client offers no way to find which catalogue, if any, holds a given reference within a company. The edit needs that look-up before it saves.

This file is the client-side proxy for the Tendering service contract. Each operation is a virtual method that follows one pattern. It calls Channel.BeforeRequest with a "Marketplace.Tendering.<Name>" key and forwards the request to Channel.Service. On failure it calls Channel.OnError and rethrows, and it always calls Channel.AfterRequest in finally. The interface is getting an operation for finding the company's buyer catalogue by reference, so the proxy has to implement it or it will not compile against the contract.

I follow the existing wrapper shape exactly rather than writing something leaner, so logging and error hooks stay uniform. I place the method next to GetBuyerDossierNameAndReferenceById to match the interface's order. The request carries Reference and CompanyCode. The response's QueryResult is empty when no catalogue holds the reference, and callers must handle that. A test should check that the proxy forwards the request and calls the three channel hooks with the right operation key, including the rethrow path.